Several Bluetooth printer instances can share one adapter, and today they interfere with each other. Connecting a second printer, or disconnecting it, can take over or tear down the first printer's connection. A printer created for a device the system already has connected never gets a connection. Each printer should keep only its own device, and a printer for an already-connected device should be able to take it over and print.

Every BluetoothPosPrinter subscribes to the shared adapter's connected, disconnected and connection-lost events. The handlers act on any device: OnDeviceConnected assigns Device from whatever connected, and OnDeviceDisconnected calls CleanupConnection for any device. So when b connects or disconnects, a can lose its device or be cleaned up. When a device is already connected at the system level, ConnectToDeviceAsync returns right away and raises no DeviceConnected event. The connect then presumably waits on _connectionTcs until it times out. ConnectAsync also returns early whenever Connected is true, even if the config now names a different Host or Port.

I plan to filter in each handler. OnDeviceConnected ignores a device whose name is not _targetPrinter. The disconnect and connection-lost handlers ignore events whose device does not equal Device. For a known device already in the Connected state, I call OnDeviceConnected directly instead of asking the adapter. ConnectAsync returns early only when the host and characteristic match; otherwise it disconnects first. Dispose should also fail any pending _connectionTcs. The test should pin down three things: a writes to its own file while b is connected, disconnecting b leaves a connected, and a fresh printer for PT-210 can connect and append to the same file.